Buying the start bomb on a level's pre-start screen takes the coins, yet no bomb shows up on the board after the level starts. Players pay for a booster they never get. Once the level begins, the bought bomb should soon appear on the board, and a regression test should cover that path.

When the board drops a start booster, it picks a random index from allIndices. It then looks at the cover at that index and its ItemType component. The index is accepted only if the cover has no type or its type id is ItemTypeId.Normal. Otherwise it keeps trying. An empty cover cell probably has the id ItemTypeId.None, not Normal, so ordinary cells without a cover are rejected and the bomb probably never gets placed. The fix is to accept ItemTypeId.None there. I'd rather not allow both None and Normal, because a cover typed Normal is probably not what "no cover" means. The existing check that skips items with a Boss component stays as it is.

For the test, I save a user at max_lock_level 4 with energy 5 and 650 coins. I open level 4 from the world map, buy Item2 (the 400-coin start bomb), and start with energy. After running frames, I assert that exactly one board cell on LayerId.Items holds an ItemTypeId.Bomb. Asserting exactly one also catches the bomb being placed twice.